Feature detection misreports some discs. Any file on the disc with no extension marks the disc as having DVD-ROM/PC content. Scanning titles can fail when a tree node has no time attached. Its tag can be empty or its first element can be something other than a title time. A title whose total is exactly 15 gets none of the trailer, bonus-trailer or documentary flags. Detection should ignore extensionless files, skip nodes without a title time instead of failing, and put the value 15 in a category.

The PC-content check tests whether the list strings ".mp4.avi.mov.wmv.mpg" and ".bat.exe.ini.inf" contain the lowercased result of Path.GetExtension(fileName). For a file with no extension that result is an empty string, and every string contains the empty string. So an extensionless file such as a plain README or a VIDEO_TS-style name without a dot sets FEATURE_DVDROMContent. I add a non-empty guard before the Contains call. Splitting the lists into exact extension sets would be cleaner, but it is a larger change than the bug needs.

In the title loop, thisTime is cast from the first element of the node's Tag array before the code checks that Tag is non-null and that the element is a ParseIFO.DVD_Time_Type. A null Tag throws a null reference exception, and a different element type throws an invalid cast, so the existing guard never gets to protect anything. I move the cast inside the guarded block so that nodes without a time are simply skipped. I probably need to check that thisTime is not used after that block.

The classification uses total > 0 && total < 4 for a trailer, total >= 4 && total < 15 for bonus trailers, and total > 15 for a documentary. A total of exactly 15 matches none of these. The same gap appears in both the checked-node path and the later path, so I change both to total >= 15, which makes the ranges contiguous. Tests should pin down four things: an extensionless file leaves FEATURE_DVDROMContent unset, a listed extension still sets it, a node with a null Tag is skipped without an exception, and a total of 15 sets FEATURE_Documentary.